In the supplier credit-note expiry form, the two methods that load expiry and lot rows store a SqlDataAdapter in a local variable named `selectCommand`. The name reads as if it were the command object, while a real SqlCommand is built right next to it and assigned to the adapter's SelectCommand property. Readers can mix the two up. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

Both loading paths in the form build a SqlCommand with parameters for `@BranchNumber` and `@PN`, and the first path also binds `@BuyNumber`. Each then creates a SqlDataAdapter, assigns the command to its SelectCommand, clears SelectExpireDataSet, fills the "SelectExpire" table and disposes the adapter. The adapter's local is called `selectCommand`, so a line like `selectCommand.SelectCommand = sqlCommand` looks like a command being assigned to itself. Later `selectCommand.Fill(...)` and `selectCommand.Dispose()` read as if a command were filling or being disposed. That is easy to misread when someone next changes the disposal or parameter handling. I'm renaming the local to `dataAdapter` in both methods, because that names the type's role plainly and doesn't collide with the `sqlCommand` name or the property name.

This is a pure rename of a method-scoped local, so nothing outside these two methods can refer to it. The clear-before-fill, the table name, the row-count check in the first method, and the SetDataBinding/RetrieveStructure/ChangeGridFormatExpire sequence in the second all stay untouched. I considered also wrapping the adapter in a using block, but that changes structure beyond the naming issue, so I'm leaving it out. No test should change outcome. A quick check that both loads still populate the grid and that a second load replaces rather than appends is enough.